The test host registers no network prefab for the door spawned through the dungeon connectors. There is also no check that the round's scrap, the plug-in's signs included, comes out network-spawned, or that a copy of an unregistered prefab is refused with an error. Such a gap could hide missing registrations that would break multiplayer.

Today the host's prefab list is built from the enemies, the items' spawn prefabs, and a fixed set of objects such as the entrance, fire exit, vent, apparatus, breaker, mine and turret. The doors the connectors spawn are not in that list. So a door probably spawns without being registered, and nothing notices. I collect each door in a list when it is built and add that list to the prefabs the host returns. That way every door gets registered with the rest, and I don't have to spot-fix single spawn sites.

The test should check two things. First, every non-null entry in RoundManager.spawnedScrap has a NetworkObject with IsSpawned set, which covers the plug-in's stop and yield signs. Second, a bare "Stray" GameObject with a NetworkObject must stay unspawned after Spawn(). I listen on Debug.LogWritten and expect an error that starts with "Stray was not spawned". I unhook the listener and destroy the object in a finally block so later tests are not affected.